When a client sends the WindowsIdentity or LANDETROWindowsIdentity message header as the first header in the message, the service authenticator ignores it and falls through to the other branches. Any header position should count, so these clients authenticate as intended.

The authenticator's Authenticate override calls message.Headers.FindHeader for "WindowsIdentity" under the vendor namespace and checks idx > 0 before reading the header. If that lookup fails, it tries "LANDETROWindowsIdentity" with the same check. FindHeader returns a zero-based index, and -1 when the header is absent. So a header that sits at position 0 is treated as missing. That happens whenever the client adds it first, or when no other header comes before it. The request then goes down the else path as if no identity had been sent.

The fix is to test idx >= 0 in both places, which excludes the "not found" value of -1. I won't switch to a try/catch around GetHeader, because that hides real faults. The code after each check stays as it is. Other callers of FindHeader elsewhere probably use the same idx > 0 pattern and need a look. A test should build a message whose identity header is at index 0, check that each branch picks it up, and check that a message without either header still skips both branches.